Three editing problems should be fixed. Each delete, and each property edit closed with the close button, should be its own undo step. After editing one node's value, closing, and deleting another node, one undo should bring back only the deleted node, and a second undo should restore the edited value. Painting in the texture editor and then closing it should be one step that undo reverts and redo restores. Number rows such as width and height should refuse letters instead of corrupting the value. Changing an object's layer should reorder the layout objects at once.

The property panel builds its rows with CreateInputRow, and most numeric rows write straight into editingNodeData with a TryParse into the field itself. Examples are the rect width into layoutWidthRatio, the height into fontSize, and the layer into layer. The same holds for gravity, friction, bounciness, drag, trigger delay, velocity frames and the counter limits. TryParse zeroes its out argument when it fails, so typing "abc" into the width row sets layoutWidthRatio to 0 rather than leaving it at 200. The fields also accept any text at all. Size and width ratio parse into a local first, but they still accept letters.

I'll give CreateInputRow an optional content type. Size and width ratio get InputField.ContentType.DecimalNumber. The other rows get the same content type, or an integer one for int fields. Each row then parses into a local and assigns only when parsing succeeds. That handles both keyboard-restricted input and text set by code, which the test's typing helper may bypass. Restricting the content type alone would not be enough, because a failed parse would still zero the field. The layer row also needs to act on success and not just store the number. The layout view keeps objects in activeLayoutObjects, and their sibling order is what draws one over another. So after a layer change I re-sort those siblings by layer straight away, rather than waiting for the next rebuild.

For undo, the cause probably sits in when the snapshot is recorded. Closing a property edit has to record a step, and the delete has to record its own step, so that the two never merge into one. I still need to check where RecordStateForUndo is called around closeButton and deleteButton. The texture editor needs the same care. Cell taps change texturePixels while the editor is open, and closing it via TexClose should record exactly one step. Undo should return the pixels to null or -1, and redo should bring the painted value back. Recording on every cell tap would cause the reverse problem, with one step per cell.

The tests should pin down these cases. Two undos should restore the deleted const_2 first and then const_1's "10". Undo and redo should round-trip texture painting added after a recorded state. Typing "abc" into rectWidthInputField should leave the width at 200. Typing 70 into the layer field should move rect above circle, which sits at layer 50.